The cell value code refers to value-type names that the cell type enumeration does not define. That enumeration only has placeholder members such as Negative and Option0 through Option6, so the cell value and row record code cannot build. Even where the names match, nobody can tell which kind of cell value a placeholder stands for. I want the cell types to have names that say what kind of value each one is (boolean, number, error, the string variants, and none). Every place that uses them should agree with those names, and the behaviour for every kind of cell should stay exactly as it is.

The cell type enumeration, Offset2, currently declares Negative as -1 and then Option0 through Option6. The code that depends on it uses a different set of names. CellValue uses VAL_BOOL, VAL_ERROR, VAL_INT, VAL_NUMERIC, VAL_DATE, VAL_DATETIME and VAL_STRING in three places: two switches, when encoding the cached value and when writing the type attribute, and an if-else chain when reading that attribute back. Its type field defaults to VAL_NUMERIC. RowRecord assigns VAL_STRING, VAL_NUMERIC, VAL_BOOL, VAL_ERROR and VAL_NONE while it walks the cached-value bytes. None of these names exist in the enum, so this file cannot build against it. The enum's own placeholder names also carry no meaning.

One option is to rewrite the references to use Option0 and its siblings. That would build, but it leaves code nobody can read. Another is to add VAL_* aliases to the enum, but that keeps two names for each value. I would rather give the enum descriptive members for what the t attribute of a c element means: None, Boolean, Number, Error, SharedString, FormulaString, RichString and Text. I keep the declaration order and None at -1 so the integer values stay the same. Then every reference gets moved onto those names.

The mapping has to be one-to-one, or the three places in CellValue drift apart. VAL_BOOL becomes Boolean, VAL_ERROR becomes Error, VAL_NUMERIC becomes Number, and VAL_INT becomes SharedString. VAL_DATE becomes Text, VAL_DATETIME becomes RichString, VAL_STRING becomes FormulaString, and VAL_NONE becomes None. With that mapping the groupings stay as they are. SharedString still shares the numeric encoding path with Number, because its cached value is parsed as a double with the invariant culture. Text, RichString and FormulaString still go through text encoding. Each decoded attribute string still pairs with the same case on both the read side and the write side, and I leave those resource lookups alone. In RowRecord, the empty-string and string codes (0x00 and 0x02) go to FormulaString, 0x01 to Number, 0x04 to Boolean, 0x10 to Error, and anything else to None.

There are some edge cases. Because None is -1, default(Offset2) is the first member, Boolean, not Number. So the explicit initializer on the CellValue type field matters, and it must become Number. When reading, an unrecognised attribute still falls through to Number, and an absent attribute leaves the field at that initializer. I'll update the enum's summary comment so it describes the cell type and the default-value quirk honestly.

The same cleanup is happening elsewhere. StylesPart and SheetPart get readable member names on formats, name lists and progress reporting. Any other code that still uses Offset2 or the old VAL_* names probably needs the same treatment, and I still need to search the project for it. Any switch on this enum outside this file should be checked for the same one-to-one mapping.

A test should round-trip each type attribute value through read and write and confirm the same attribute string comes back for every kind. It should check that booleans, errors, numbers and shared-string indexes encode the way they did before, including invariant-culture number parsing. It should feed RowRecord each supported cached-value code and one unsupported code, and check that the unsupported one yields None with a null name. Finally, it should confirm that a cell with no type attribute is treated as a number.